When I trim or cut a video a second time, the new file takes the same name as the earlier trim, and it opens showing that earlier trim's words, chapters, title and summary, clicks and translated captions, none of which match the new footage. The trimmed video also opens in a window without the AI and guide-writing tools that the original window had. A fresh trim should open clean, with nothing left over from a previous one, and with the same tools as the window it came from, like other videos made from this one.

Right now the trim save in VideoWindow calls RenderEditAsync, which builds the output name from the source name plus " (trimmed).mp4" or " (cut).mp4", writes an empty file there and renders into it. Back in the save handler, the code makes a new GUID, saves a thumbnail, upserts a MediaEntry, raises LibraryChanged and opens the result with new VideoWindow(outPath, _library, _openImage). Two things go wrong. The output name is fixed for a given source and mode, so a second trim overwrites the first trim's mp4 but leaves its .srt, .words.json, .chapters.json, .summary.json, .clicks.json and per-language caption files beside it. The new video then picks those up as if they were its own. And the three-argument constructor leaves out whatever AI and guide-writer wiring this window has.

For the stale files, I clear them in RenderEditAsync right before the empty placeholder is written, so any caller of the render gets a clean slot. File.Delete does not throw when the file is missing, so a first-time trim is unaffected. Captions come from VideoSummaries.CaptionLanguages(outPath), which lists the ones present for that path, and each is removed via CaptionsPath. HidePrivateAsync already has the same five sidecar extensions written inline for its copy step. I move that list into one static Sidecars array and use it in both places, so adding a new kind of sidecar later updates both the copy and the cleanup. If the render then fails, the old sidecars are already gone. I accept that, because the old mp4 they belonged to is being replaced anyway.

For opening, I go through AddDerived(outPath, ""), the helper whose purpose is to open a derived video with this window's AI and guide writer. The old thumbnail, library upsert and LibraryChanged lines come out. I still need to confirm that AddDerived does that registration itself, so the trim neither loses its library entry nor gets listed twice. The status text and LeaveTrim stay ahead of it.

A test should trim a video, add a .words.json and a caption file next to the result, trim again in the same mode, and check that the new output has neither. It should also check that a first trim with no leftovers still succeeds, that hiding private details still copies every sidecar, and that the trimmed window opens with AI features available and appears in the library exactly once.